Several fields on the main form are named for things they do not hold, which makes the file-load and connection code hard to follow and easy to break. For example, SerialText holds the printer ID, FirmwareText the type ID, HostName the saved printer ID, DefaultTimeout the saved connection type, ErrorPrefix the product name shown in messages, and ModelName a printer address. I want every one of these named for what it actually stores, across the whole form, with no change in behaviour, so future fixes start from an accurate picture.

In the file-load path, the code decodes a printer ID and a type ID, checks that the pair has a mapping, and stores them as strings in SerialText and FirmwareText. If the connection does not match, it rebuilds DeviceInfo from ActiveSettings, which is the setting-table kind set during the model lookup. After the checks pass, it copies those values into HostName, SavedFirmwareText, DefaultTimeout and PendingSettings. Those names suggest a host, a firmware version, a timeout and a pending settings object, but the code stores printer ID, type ID, connection type and model kind in them. The mapping error message concatenates ErrorPrefix, although that field acts as the product name. The reset path clears ModelName, which elsewhere holds the value WMI returns for a type-1 port, so it is really a printer address.

The fix is a pure rename: PrinterId, TypeId, ModelKind, and Saved* counterparts for the snapshot taken on load, AppProductName, and PrinterAddress. I am not adding comments to explain the old names, because the misleading names would still show at every use site. While I am at it, I am also renaming the other misleading fields on the form: StatusFlags holds a session handle, and the status word is stored in ReadLength. Every declaration, the constructor defaults (SavedConnectionType starts at 99) and each reference in the other partial files must change together, or the build breaks.

Nothing observable should move. The message text is still built the same way, and the comments that explain the mismatch path should use the new names. A test should pin down three things. After a successful load, the saved fields equal the current ones. A connection mismatch still rebuilds DeviceInfo from the model kind and aborts when that is null. An unmapped printer/type pair still shows the product name in its error.